In the Xtee.Core.Types code, several private names are cryptic or misleading. There is `valtype` in the simple type wrapper, `qn` in the read-cache helper, and a private `GetType(string)` that actually strips a prefix and shadows `object.GetType`. These should be renamed so the code says what it does, with no change in behaviour.

In the `SimpleType` constructor, `value.GetType()` is stored in a field called `valtype`. `GetTypeCode` then switches on that type's `Name`: "String", "Decimal" and "Int32" get their own codes, and anything else maps to `TypeCode.Object`. The abbreviation is easy to misread, so I'll rename the field to `valueType`. That touches three places: the declaration, the constructor assignment and the switch in `GetTypeCode`. Because the field is private, nothing outside the class should depend on it. The switch logic and the fallback to `TypeCode.Object` stay exactly as they are.

This goes together with the companion cleanup in the read-cache code. There, `GetType(string)` becomes `GetLocalName`, since calling it `GetType` next to `object.GetType()` invites confusion, and `qn` becomes `qualifiedName`. It's a pure rename. A test only needs to confirm that `GetTypeCode` still returns String, Decimal, Int32, and Object for some other value, such as a bool.